The maximum number of simultaneous balls is hard-coded as 3 in several places: saving clone ball state, validating the saved ball count, destroying clones, the multi-ball check and its message. Changing the limit means hunting down every copy. The limit should live in one place, so all of these stay consistent.

In SceneData, the save path loops `for i < 3` over `BallController.Instance.GetClone(i)` to record clone positions and velocities. `GetBall` resets the stored ball count to 1 when `PlayerPrefs` holds more than 3. The same literal is repeated in TurnController's clone lookup, in UIExtra's `Num < 3` check and its "At most 3 balls" label, and in BallController's clone array sizes. If someone raises the cap in one spot only, the save loop may skip clones, or `GetBall` may throw away a valid count.

BallController owns the clone arrays, so I'll reference `BallController.maxNum` everywhere rather than a separate SceneData constant. That keeps the loop bound tied to the array length that `GetClone` indexes. The `> maxNum` comparison keeps the current meaning: a count equal to the cap is still valid.

There are probably other literal 3s, and the `[k]` slot sizes in `position` and `velocity`, that still need a look so they can hold `maxNum` entries. A test should save and reload at the cap and confirm the count survives. It should also check that one over the cap resets to 1.